When SMS text mode is on and no SMS category is configured, reading the settings fails with an exception instead of reading all messages at start. A non-numeric category in PDU mode also throws instead of falling back to "REC READ" (1). Both should be handled cleanly.

Right now the category parsing assumes `m_sSMSCategory` always holds something usable. In PDU mode, `Convert.ToInt32` throws on non-numeric text, so a bad value aborts the setup instead of reaching the existing fallback to 1 that out-of-range numbers already get. In text mode, a missing category means `ToUpper()` is called on null. I switch PDU mode to `int.TryParse` and fold its failure into the same range check, so junk falls back to 1 without a separate catch. In text mode I skip normalisation when the value is null and leave it null. The code that builds the read command probably treats that as "read all", but I still need to confirm it.

Siblings need fixing too: the receive-buffer trim should drop the whole trailing EOL, "#number" with no space after it in `txtSMS` should send an empty text, and the sun-data check should reject bad days even when the field count is right. A test should configure text mode with `ReadAllSMS` and no category, then assert that `AT+CMGL="ALL"` is sent, the messages are collected and no exceptions are raised.